The employee service can only say who the current employee is and load that employee. Callers that need more of the employee section cannot get it from the service today. Screens need a short list of active employees for combo boxes. They also need a list of active employees plus departments, where the departments are shown only to someone allowed to read the section in question. Beyond that, callers need the employee's card, and a way to record that the employee was just active. This should live in one shared place so each caller does not build it again.

Today EmployeeService takes only the HTTP context accessor and the employee repository. It offers GetCurrentId and GetCurrentAsync, nothing else. I want it to also provide the combo-box lists, the card and the last-activity stamp. So the constructor needs the department repository, an IMapper for the card, and an IServiceProvider. IEmployeeService gets the matching declarations. I still need to check that IMapper is registered and that a mapping from Employee to EmployeeCardDto exists. Callers such as the employee controller can then use the service instead of querying the repositories themselves.

The short list filters to IsActive, orders by Name and projects straight to EmployeeComboboxDto, so NHibernate only fetches the columns it needs. The projection reads e.Post.Id for PostId. I should look at how that behaves for an employee without a post, and whether the DTO's PostId can hold a missing value. The department-aware list starts with the same active employees, tagged SubordinationType.Employee. It then appends every department, ordered by name, unless the caller loses the permission check. Departments are left out only when addPermission is true, TryGetObjectType recognises permissionCode, and EmployeeHasPermission with Read comes back false. An unrecognised code leaves the section open, which matches the interface comment. The null employee argument probably means "the current employee"; that is worth confirming.

IPermissionService apparently depends on the employee service. Injecting it through the constructor would create a cycle the container cannot resolve. So I fetch it from IServiceProvider inside the method, at call time instead of construction time. Splitting the permission logic apart would be a bigger change than this needs. The lookup currently happens before the addPermission test, so it runs on every call. That is harmless, but the comment should not claim more than that. GetCardAsync returns null when the id is unknown, as the interface promises. It only maps an entity that exists. UpdateLastActivityAsync does nothing for a missing id. Otherwise it sets LastActivity to DateTime.UtcNow and saves through UpdateAsync.

Tests should pin several things down. Inactive employees never appear in either list, and both lists are ordered by name. Departments come after the employees and carry the Department type. Departments are omitted when the permission check fails. They are included when addPermission is false or the code maps to no object type. GetCardAsync returns null for an unknown id. UpdateLastActivityAsync leaves nothing changed for an unknown id and stamps a UTC time otherwise.